The GmTool constructors mark "no wrench type" by forcing -1 into the WrenchType enum inside an unchecked cast. That sentinel has no name, so it is easy to misread or compare wrongly. The default should be a clearly named, meaningful value, and the behaviour should otherwise stay the same.

Right now both GmTool constructors set Type to an unnamed sentinel. The parameterless one always does, and the one with a nullable type does it when type is null. The sentinel comes from casting -1 to ControllerCore766.Wrench.WrenchType inside unchecked. This works, but any code that checks for "no type" has to repeat the same cast. It is also hard to read. Since the enum is part of this codebase, I'd rather give the case a proper Unknown member and use WrenchType.Unknown in both places. This fits the wider cleanup of replacing magic numbers such as port 4544 and the timeout defaults with named constants in ControllerCore766.

One thing needs care. If Unknown's underlying value is not -1, any stored data or code that still compares against -1 behaves differently. So I still need to look for remaining (WrenchType)(-1) casts, and for serialized tool data, before picking the value. The "-1 stands for" comment should match whatever I choose. A test should pin down that both constructors give Type == WrenchType.Unknown when no type is passed.